On the bar-cage input form, leaving the cage length box empty or typing something that isn't a number throws an exception, and the form fails. The other numeric fields quietly treat bad input as zero. The cage length field should behave the same way instead of crashing.

Right now `zjc` is computed as `(int)(float.Parse(textBox_zjc.Text) * 1000)`. `float.Parse` throws on an empty string or non-numeric text. Nothing around it catches the exception, so one blank field stops the whole read. The neighbouring fields don't have this problem. They go through `Common.TextToInt` or `Common.TextToNum(text, 0)`, and `jmq` uses that exact metres-to-mm pattern, `Common.TextToNum(textBox_jmq.Text, 0) * 1000`. I'll give `zjc` the same shape: `TextToNum` with a default of 0, multiplied by 1000, and still cast to int.

I'm not wrapping this one call in a try/catch. Reusing the helper keeps the fallback rule in one place. I should still check how `TextToNum` parses, since its culture and decimal-separator handling may differ from `float.Parse`. It probably accepts the same valid input. The existing comment also needs rewording, because it describes the old throwing behaviour.

A test should cover three cases. Empty text and text like "abc" should give `zjc == 0` with no exception. "2.5" should still give 2500.